The server settings dialog in ELectureAdmin has several problems. The default archive folder is worked out by trimming a fixed number of characters off the executable's path, so it comes out wrong if the program file is renamed. Any port made of digits is accepted, even numbers above 65535. Worst, if the server's registry key does not exist yet, or saving fails for another reason, the dialog still closes with OK as if the settings were saved. The admin gets no sign that the port and archive folder were never stored.

When no archive folder is known, the dialog falls back to `Application.ExecutablePath` with its last 18 characters cut off. That probably matches the program's own file name plus the separator, so it breaks as soon as the name changes. `Application.StartupPath` gives the folder the program runs from without guessing at lengths, and like the trimmed path it has no trailing separator, so I use it. The browse handler creates a folder dialog and never disposes it. I dispose it once the selection has been read. The wider cleanup also closes SQL connections and files in `finally` blocks elsewhere, so this fits.

In `buttonOK_Click`, the digit filter on `textBoxPort` lets through only digits or empty text, and today only the empty case is refused. I add a second check that refuses text longer than 5 characters, or a value above 65535. It uses a new "Enter correct port number" string and leaves the dialog open, the same way the empty case does. The length test has to come first. The `||` then skips `Convert.ToInt32` on long digit strings that would overflow it, and any text of at most 5 digits fits in an int. The new string probably needs an entry in the localisation resources, which I still need to check.

The registry save opens "Software\Unreal\ELecture\Server" under HKLM with `OpenSubKey(..., true)`. On a fresh machine the key is missing, so that call returns null. The next `SetValue` throws, the bare `catch` swallows it, and `DialogResult` is set to OK anyway. Checking for null would only hide the missing-key case. Using `CreateSubKey` instead makes the key when it is absent and otherwise opens it for writing. I also close the key after writing. The empty `catch` becomes one that shows the exception message under the localised "Error" caption and returns before `DialogResult` is set. That way a failure, such as missing rights to write under HKLM, keeps the dialog open with the admin's input intact.

A test should show that 65535 is accepted and stored as a DWORD, and that 65536 and a six-digit value are refused while the dialog stays open. It should also show that saving with the server key absent creates the key and writes both "Port" and "RootArchiveFolder". When the registry write fails, the test should see an error message and no OK result. With no stored folder, the default should equal `Application.StartupPath`.